The match test's user-input check is unreliable. It sends touches to the player before the player object is guaranteed to be active, and it records input at very early frame numbers that the running match may already be using. The test should give the same result on every run.

Today the test takes the user's Player from the Match's masterPlayer and feeds it touch Began and Ended events straight away through SendMessage("Update"). It then calls UpdateUserInput(3), sets ignoreInput, calls UpdateUserInput(3) again and UpdateUserInput(4). It expects frame 3 to start with "30:200:" and frame 4 to be "0:0:0:0". Nothing waits for the player's gameObject to become active, so the touches may reach a player that is not yet ready. I'll first wait on user.gameObject.activeSelf with Host.RunUntil, wrapped in Host.Capture with the timeout of 10 the harness accepts.

Letting the host run also moves the match forward, so low frames like 3 and 4 could probably already have been simulated or filled in by the match itself. I'll use frames 1000 and 1001, well beyond anything the match reaches first. Reading the current frame and adding an offset would tie the test to match internals. The test still checks that calling UpdateUserInput again on the same frame under ignoreInput keeps the captured "30:200:" action, and that the next frame records the empty "0:0:0:0" action.